Starting the game a second time with existing save data does not reach the farm the way a first boot does. Once the player has logged in before, a later start should load its asset bundle and land in the farm as the same user.

AssetList maps scene keys to bundle names for L2.Asset.GetUseAssetBundleScene. "FirstBoot" holds "Common", but "AnyScene" is an empty list. The title and AssetBundleLoadScene pick bundle names from these lists by index, so on a start that is not a first boot the lookup probably asks for the "AnyScene" list and indexes into nothing. That stops the path to the farm. Guarding every caller against an empty list would touch code I still need to look at more closely. Giving "AnyScene" the same single "Common" entry keeps the one-name-per-list shape those callers already assume, and the bundle is empty anyway. I also need to update the summary comment so it names both lists.

A test should log in once and reach FarmScene with a nonzero serverUserId. It should then start again on the same data directory against the same still-running server and check that it reaches FarmScene with the same user id. A fresh data directory against that server should get a different id. To support this, the test host has to be able to take an existing server URL and not stop a server it did not start.